The document accessor behind DocumentService no longer takes some of the arguments the service still passes: GetFeesForDocument's payment type, the protected-field flag on GetCustomFieldInformationByDocumentId, GetCustomFieldValue and GetDocumentClasses, the flag on GetDocumentForDocumentForm, and the username on GetDocumentInstruments. The service should call the accessor with what it now accepts. The service's own public signatures should stay the same, so none of the code that calls DocumentService has to change. Other services that call the same processors are being brought in line as part of the same work.

DocumentService is a thin layer. Each of these methods hands its arguments straight to _melriBexcessor.Value and returns the result. Several of them forward a value the accessor method apparently no longer declares. GetFeesForDocument passes paymentType as a third argument. GetCustomFieldInformationByDocumentId, GetCustomFieldValue and GetDocumentClasses pass canViewProtectedFields. GetDocumentForDocumentForm passes showProtectedFields. GetDocumentInstruments passes username. If the accessor's signatures have been narrowed, these calls no longer match and the project will not build until the forwarding is fixed.

The simplest fix that keeps everything else stable is to stop forwarding the extra values and leave the service's parameters where they are. GetFeesForDocument still passes canAccessPrivateFees and drops only paymentType. The other methods drop their single trailing argument. The same pattern is applied in iDocCountyService. Its GetDocument stops passing the literal False as a fourth argument, and its GetHistoricalIndexImage stops passing historicalIndexListingId to iDocCountyProcessor.

The code suggests two other routes. One is to remove the now-unused parameters from the DocumentService signatures too. That would be tidier, but every caller of the service would have to change at the same moment, and I have not checked how many there are or where they live. The other is to add overloads on the accessor that take the old arguments and ignore them. That keeps a second, misleading entry point alive in the data layer. Keeping the public service surface as it is, and making only the inner call match, touches the fewest places.

The cost is that paymentType, canViewProtectedFields, showProtectedFields and username become parameters the service accepts and then does nothing with. Callers that pass different values will now get the same result. That still needs a look. I need to find out whether any caller depends on those values changing the outcome, for example whether protected custom fields or document classes are meant to be hidden from some callers. I also need to know whether that decision is now made somewhere else. If nothing else honours these flags, that is a behaviour question to raise, not something to settle quietly here. Where the service parameters turn out to be truly dead, a later pass can remove them once the callers are known.

Other code outside this file also has to line up. Any other code that calls these accessor methods with the old argument lists must be updated in the same way. The iDocCountyService changes have to land together with the matching processor signatures. I should search the solution for remaining calls that pass the dropped arguments, so the build is clean everywhere and not only in this class.

These wrappers are marked ExcludeFromCodeCoverage with the TRUSTED reason, so there is probably no existing unit test around them. If I add one, it should pin down three things. First, each service method forwards documentId, and fieldId or documentIds where relevant, unchanged. Second, it returns exactly what the accessor returns. Third, the result does not vary with the ignored flag or username. That makes the new contract explicit. If someone later expects those parameters to filter results, the test will show that they do not.